In the version-lookup code, the local variable that holds the path built from SignEndFileName is named as though it pointed at a "sign info" file. That misleads anyone reading or maintaining it. The name should match the file it actually refers to, with behaviour unchanged.

Inside the try block, the code combines the executable's directory with SignEndFileName. It stores the result in a local called SignInfoFile, passes it to FileVersionInfo.GetVersionInfo, and reads FileVersion into info. The logic is fine. The problem is the name: it suggests a different file from the one actually read. That is easy to mix up, probably because a similar "info" file is handled elsewhere in this class.

I'll rename the local to SignEndFile so it mirrors SignEndFileName, and update its single use in the GetVersionInfo call. The variable is scoped to the try block, so nothing else refers to it and no other code has to change. The path construction, the version read and the exception handling all stay the same. A test only needs to confirm that the returned version string is still read from the SignEndFileName file next to the executable.